The method that builds the mail folder tree from the Tobit/David archives in TobitController is hard to read and maintain. Its local variables have cryptic or mixed-language names, one new folder is held under two names for no reason, and there are explicit casts that add noise. Please clean up this method so its intent is obvious to the next person who touches it. Use clear English names that say what each value is. The method must keep doing exactly what it does now: same folder tree, types, fallback names, caching and COM cleanup.

ReadFolderHirachy walks an Archives collection and turns each Archive into a MailFolder. If _readFolders already holds a folder for the archive's ID, and the result set doesn't contain it yet, it reuses that folder and moves on. Otherwise it builds a new MailFolder. It copies ID, Archive and DisplayName, and it falls back to "Ordner" when DisplayName or Name is empty. It sets Parent to the passed-in parentFolder and maps DisplayType to InBox, OutBox or Standardfolder. It then overrides the type for the trash, drafts, personal-in and personal-out special archives, releasing the drafts, personal-in and personal-out special archive COM objects afterward. The folder is cached in _readFolders and added to the result. The method then recurses into the archive's sub-archives and releases them. At the end it releases the input collection, sorts the result and returns it.

Nothing here is functionally broken. The problem is readability. The result is called ret, the archive is ach and the sub-collection is arc. The new folder is created as neuerOrdner and immediately aliased into folderTmp, and only folderTmp is used afterward. Two names for one object makes a reader wonder whether they ever diverge, and they don't. The mix of German and terse English names doesn't help either. I'll rename to folders, archive, newFolder and subArchives, and drop the alias entirely.

The alias deserves a closer look because of the ref parameter. The recursive call passes folderTmp by ref. Within this method, parentFolder is only read and assigned to Parent, never reassigned. So a ref to newFolder behaves the same as a ref to folderTmp did, and the old neuerOrdner was never read after the alias anyway. I'll keep the ref signature as is. Changing it would touch callers and is outside a naming cleanup.

I also want to drop the explicit (Archive) cast on archives.Item(i) and the (DvArchiveDisplayTypes) cast in the switch. That only works if Item already returns Archive and DisplayType is already typed as the enum in the interop assembly, which I believe is so but need to confirm when compiling. If either is typed as object or int, the cast has to stay. That is a compile error, not a silent behavior change, so the build itself settles it.

I'm deliberately not restructuring further. The three special-archive checks repeat the same fetch, compare and release pattern and could be folded into a helper. The numbered Misc.Logger.Debug breadcrumbs are also noisy. Both would change more than naming, though, and the breadcrumbs are probably there to locate COM failures in the field. I'll leave them, the "Ordner" fallback text and the order of operations exactly as they are. No other file should need to change, since the method name, signature and return type stay the same.

A test, or a manual check against a real account, should confirm that the tree is identical before and after. It should cover the same nesting and Parent links, the InBox, OutBox, Waste and Draft types on the special folders, and the "Ordner" name for archives without a display name. It should also check that a second read reuses the folders cached in _readFolders rather than creating duplicates. Since the change is meant to be purely cosmetic, a clean compile plus an unchanged folder tree is the real acceptance bar.